The scene builder for GameScene reaches into the tile data to wire each HidableEscapeeHolder in the flow's tile prefabs to the escapee prefab. That leaves tile knowledge spread across two places: it checks whether a flow exists, and it walks the tile sets itself. The tiles' own builder should own this wiring, so the scene builder just hands over the escapee prefab and keeps to composing the scene.

Right now the GameScene builder gets the tiles from GameTiles.Build() and the actors from GameActors.Build(). If tiles.flow is non-null, it collects every tile prefab through the Prefabs() helper on the tiles data class. That helper concatenates the start, goal and steps tile sets with the archetype's tile sets, takes their tiles and removes duplicates. The builder then finds every HidableEscapeeHolder in those prefabs, inactive children included, and sets its "escapeePrefab" to actors.escapeePrefab. The builder has to know how tiles are grouped, and its Linq import exists only for this step.

I'll move that work into a static method on GameTiles that takes the built tiles and the escapee prefab, so the scene builder makes a single call and can drop System.Linq. Prefabs() comes off the data class. Its logic, including the flow null guard, the Distinct and the `true` for inactive children, probably moves into the new GameTiles code in the other file, and it has to stay the same there. A test should check that every holder, inactive ones included, gets the escapee prefab when a flow exists, and that nothing throws when the flow is null.